The company edit form still uses the firm and e-invoice series model types from the old `Ayarlar.Model` namespace. The rest of the settings screens now share the top-level `Model` types. The form should use those same shared types, so it builds and exchanges company data with the other screens.

Today `FirmaEkle` types `Veri` as `Ayarlar.Model.Sys_Firma` and `Veri_Seri` as a list of `Ayarlar.Model.Sys_EFaturaSeri`. When no company is passed in, it builds a fresh `Ayarlar.Model.Sys_Firma` with `Id = -1` and `AktifDonem = -1`, and the -1 `Id` makes saving do an insert. The other screens now work against `Sys_Firma` and related classes from a top-level `Model` namespace, and the old `Model = Ayarlar.Model` alias is being dropped elsewhere. So this form would hold a type that no longer matches what the data layer and callers pass around.

I'll point the four references at the shared types. I'm writing `global::Model` rather than a bare `Model.` because this file sits inside `Ayarlar.Ekranlar`. There, a bare name could bind to `Ayarlar.Model` if that namespace still exists, so the global prefix removes the ambiguity. Re-adding an alias would just bring back what is being removed.

The -1 sentinel for a new company stays as it is. Callers that set `Veri` or fill `Veri_Seri` still need a check that they pass the shared types.

A test should open the form for an existing company and for a new one. It should confirm the new one inserts and that the series list survives a save.